The TelreVo sync client's local variable and method names are inconsistent and in places misleading, which makes this class hard to read and to search. In the send-login-history path, a response object is called a "class". The user-info code spells its variable `userInfoclass` with a lowercase "c". A method name repeats "Send". A DAO local is written in PascalCase like its type, and a room-list result is stored in a variable named for tables. I want these names cleaned up so they say what they hold, with no change in behaviour. Log output should also name the real method.

The send-login-history flow keeps the result of `StartSendLoginHistory` in a local named `loginHistoryClass`, even though its type is `LoginHistoryClassResponse` and it is used as an API response. The same name is reused inside `StartSendLoginHistory` on both the success path and the `WebException` path. `ReceiveUserInfo` and `StartReceiveUserInfo` use `userInfoclass`, which differs in case from the type `UserInfoClass` for no clear reason. The receipt-copy-count sender is called `StartSendSendReceiptCopyCount`, and that doubled "Send" also appears as the method-name string in its error log. In the table-list receive path, a local is declared as `RoomDAO RoomDAO`, so the variable shadows its own type name. In the same block, the result of `ReceiveRoomList` goes into `tableMethodResponse`, which points a reader at the wrong entity.

This is purely a naming pass. I rename `loginHistoryClass` to `loginHistoryResponse` and `userInfoclass` to `userInfoClass`. `StartSendSendReceiptCopyCount` becomes `StartSendReceiptCopyCount`. `RoomDAO` as a local becomes `roomDAO`, and the room-list result becomes `roomMethodResponse`. I keep the DTO and response type names as they are. Renaming `LoginHistoryClassResponse` or `UserInfoClass` would also touch JSON deserialization targets and other files, and that is a wider change than readability needs here.

There are two small tidy-ups I am comfortable folding in. First, two places construct a `new MethodResponse()` and then immediately overwrite it with the result of `ReceiveTablesList` or `ReceiveRoomList`. Declaring the variable directly from the call drops a wasted allocation and does not change behaviour. Second, `userId.ToString().Trim()` calls `ToString` on something that is already a string. Dropping it is harmless, because `userId` is still dereferenced either way, so a null still throws as before.

`StartSendReceiptCopyCount` is public, so renaming it breaks any caller outside this file. The only call site I touch is the one in the send-receipt-copy-count wrapper. I still need to search the solution for other references, such as interfaces, UI code or tests, before I trust the rename. The log string passed to `AppLog.Error` should move to the new name so that logs match the method. Anyone who filters logs on the old string will probably need to know about that. The other renames are all locals, so the compiler will catch any use I miss.

Across the rest of the project the same cleanup continues in the same spirit. In the table-list receiver, `flagForAPIcall` becomes `isLastSyncDateResetedToDefault` and `list` becomes `tableClass`. The tile-product receiver drops leading underscores from locals and renames `products_class`. The check-in/out code fixes the misspelled `CheckInOutRecivedList`. I keep those consistent with this file, but the edits here do not depend on them.

For verification, nothing should change functionally, so the project must compile and the existing sync tests must behave as before. The points I would pin down are these. A 401 during login-history or user-info calls still produces a response with `isUnauthorized` set. A non-401 error body is still deserialized into the response. A null response from the request still maps to a fresh default instance. A failed room sync during the table sync still sets `Status` to false and returns early. I would also add a check that the error logged for a receipt-copy-count failure names `StartSendReceiptCopyCount`.